Handling of game-state update actions converts each state type to `GameStateType` by going through an intermediate `int`. That ties the code to the enum being int-backed and holding plain ints. It can fail or misbehave when it meets boxed enum values or a different underlying type. State-type conversion should work directly on the enum, so that updates and queue de-duplication stay reliable.

In `CommunicationManager`, state types are read in two ways. One path takes `act.stateTypes[0].ToString()` through `System.Enum.Parse`. The other takes `stateTypes[0]` from an `UpdateGameStateAction` and casts it directly. Both force the value through `(int)` before casting to `GameStateType`. `Enum.Parse` already returns a boxed `GameStateType`. Unboxing that to `int` only works while the enum's underlying type is `int`. The elements of `stateTypes` are probably stored as objects too, so `(int)` is again an unboxing step with the same limit. If the enum is ever backed by something else, or the list holds the enum itself, the detour through `int` is at best noise and at worst an `InvalidCastException`.

The fix is to cast straight to `GameStateType` in all three places: the parse result in the update handler, and the two reads in the queue de-duplication code. I won't touch the `(long)` cast on `stateHashes[0]`, since that is a separate value. I should check what `stateTypes` actually holds at runtime. If it holds raw ints rather than enum values, a direct unboxing cast to the enum still works only while the enum is int-backed, so that case needs a look. A test should push an update action through both paths. It should check that the right substate is found and that duplicate update requests with matching type and hash are still detected.